The scripted test driver can click buttons, type text, flip toggles and move sliders, but it cannot scroll a list. Test scripts need a command that moves a named list by a given number of rows, up or down, and lets the list settle. Tests for things like the club MTT start-time picker, with its minute, hour and date wheels, depend on this.

The command switch already runs click, type, toggle and slide through Act, which finds a GameObject by name or path. Anything it does not recognise prints the usage line. No command drives a SuperScrollView.LoopListView2. Setting the list's position directly would skip the list's own snapping and value-change logic. The picker probably only commits a value after a drag ends. So I'll send the drag as pointer events: beginDrag, one drag with a delta, then endDrag on the same PointerEventData built from EventSystem.current. After that the list snaps as it would for a finger.

The argument is a count of rows, not pixels. I take the row height from the rect of the shown item at index 0 and multiply it by the integer. A positive count moves toward later items and a negative one goes back. If the object has no LoopListView2, or nothing is shown at index 0, I print a message and skip the drag. The usage line needs the new form, "scroll NAME|PATH ROWS". A test should pin down that a one-row scroll of a wheel changes the picked value by exactly one step, and that a large negative scroll into the past is refused by the picker.